When searching quotes with more than one status box ticked (for example Posted and Pending), the results ignore the search criteria for every status after the first and list all quotes of that status. Ticked statuses should narrow the search as one group, so only quotes that match the search and any ticked status come back.

Right now the query builder appends the first ticked status as " And Status = '...'" and each later one as " Or Status = '...'" after the WHERE clause built from sSearchBy and sSearchOperator. Because AND binds tighter than OR in SQL, the result reads as (search AND Posted) OR Pending OR Void. The search condition therefore applies only to the first status. With a single box ticked the query is correct, which is probably why this has gone unnoticed.

The smallest fix that keeps the current pattern is to open a parenthesis with the first status term, keep adding the Or terms, and close the group once at the end, only if a status group was opened. I also change the Contains check to look for "And (Status =" so it still spots an existing group. Collecting the statuses into an IN list would be cleaner, but that means rewriting the three flag branches for little gain. The check runs against the whole sSQL string, so search text that happened to contain that marker could confuse it. Switching to a local flag would be sturdier. With no boxes ticked, no parenthesis is added, and the ORDER BY and the bIsDrariVan column rename stay as they are. A test should build the query with each combination of bPaid, bPending and bVoided. It should check that the parentheses balance, and that a two-status search still returns only rows that match the search text.